The game screen code is cluttered: it repeats service lookups it already has, casts values that are already the right type, computes locals nobody reads, and uses vague names such as `v2`, `temp`, `tempY` and `i`. I want this tidied for readability, with no change in behaviour.

In this screen, once loading finishes, the code builds a `TransitionScreen` and adds the component to the gameplay screen. It then fetches `IScreenManagerService` from `Game.Services` into a local with a misspelled name, just to set `CurrentScreen`. The class probably already holds a `screenManagerService` field from the same container, as other screens do, so I will use that field and drop the second lookup. I still need to confirm the field is assigned before this path runs. In `Draw`, `textAlpha` and `controllerAlpha` are cast to byte in the `Color` constructor. The comment about capping at 254 so the byte never wraps suggests `controllerAlpha` is already a byte. `textAlpha` is probably one too, but I need to check its declaration, so the overload and the alpha values stay the same.

The other screens get the same treatment: redundant casts go, dead viewport-midpoint locals and unused service lookups in the `GamePlayScreen` constructor are deleted, and locals get descriptive names. Nothing should behave differently. A check should confirm that the transition still becomes current after loading and that the level text and controller overlay fade exactly as they did before.